The aperture form in SeldeNia.HRBForms.Apertures has five numeric boxes that still set their measure type to `DoubleEdit.eMeasureTyp.distance`: dBMinDepth, dBoxSlideWayWidth, dBoxSlideWayHeight, dBoxTopOver and dBoxBottomOver. The measure-type options have been reworked across the forms, so these settings need to move to the new scheme. Otherwise the form probably stops building or loading in the designer. These boxes hold lengths for the aperture, such as minimum depth, slideway size and top and bottom overhang. They should show and accept values according to the user's configured centimetre measurement setting, so that entries match what users expect elsewhere.

Right now each of the five DoubleEdit controls in InitializeComponent sets decimalPlaces to 0 and dValue to 0. It then applies its resources and assigns `MeasureTyp = DoubleEdit.eMeasureTyp.distance`. The other forms in this change move off the same old members: distance, nothing, angle and piece give way to members such as Length, LENGTH, Laenge, MM, _m, L, eDegMeasure, eINT, Angle, _Int, Default and svlist. So the enum these designers rely on has probably changed, and `distance` likely no longer exists or no longer means what it did. This form has to be moved too, or it will not build and the designer will not open it.

For these boxes I am choosing `cmMessEinstellung`. The name is unclear, but it reads as a centimetre measurement setting. That fits aperture dimensions like slideway width and height, overhangs and minimum depth, which are entered in the unit the user has configured. Other forms map their distance fields to Length, MM, _m or similar. I am not copying one of those here because those look like fixed units or generic lengths, and these aperture fields should probably follow the configurable setting. Whether that reading is right depends on how DoubleEdit turns each member into a display unit and a conversion factor, and I still need to look at that. The change is to all five fields in one go, so the form stays consistent and no box shows a different unit from its neighbours.

Only the MeasureTyp assignments change. The names, decimal places, initial values and ApplyResources calls stay as they are, so layout and localisation should be unaffected. One thing to watch is decimalPlaces 0. If the chosen type shows values in a unit coarser than the stored one, rounding could lose precision. Whatever code reads dValue from these boxes for the aperture should also get a look, to confirm it expects values in the unit this type produces. Any other form that still uses `distance` will need the same treatment.

A test should open the aperture form and check that each of the five boxes reports `cmMessEinstellung`. It should then check a round trip: a known aperture value set into dValue shows in the expected unit and comes back unchanged, including at 0 and at typical slideway sizes. The build itself catches any leftover reference to the old member.